The defect file tests need to build native image buffers with known pixel content and write pixels at exact row offsets. Today the buffer class offers no way to fill it with random test data, and no way to learn its row pitch. Callers have to recompute the byte layout themselves.

The buffer class exposes width, height and BytesPerPixel, and it can be filled from a Bitmap. It has no row-to-row byte distance, though. The new defect file tests write through Marshal at y * Stride + 4 * x, so they need that pitch from the buffer itself. Rows keep the full buffer width even when ColumnsInUse is smaller, as ToBitmap's comment notes. So the pitch is mWidth * mBytesPerPixel, not the used width. I'll add a read-only Stride property with exactly that value, so callers don't have to duplicate the formula.

I'll also add RandomInt32Fill for noise-filled test buffers. It treats the aligned native memory as ints and writes mSize / 4 entries from Random.Next(aMinValue, aMaxValue), so the upper bound is exclusive. If mSize isn't a multiple of 4, the trailing bytes are left alone. A test should check that Stride matches the offset Fill and Mark rely on, for both the 4-byte live and reference buffers and the feature map.